Each Game-scene test class re-declares the same small helpers for finding text, checking activity, counting log lines, clicking and starting the scene, and the copies have drifted apart slightly. These helpers should be defined once and shared, so the suites stay consistent and new tests stay short.

SocialTests carries its own private static helpers. Clicker wraps ClickerManager.Instance. Text reads a Text component at a path. Active checks activeInHierarchy. Count uses LINQ Count on Host.Log. Click asserts Host.Click and then advances a frame. GameTests, OnletTests, EventTests, RewardTests and the Onet tests hold near-identical copies, and Start varies between them: some versions take a setup action run between LoadScene and the first frame, others do not. I am moving Clicker, UI, Coins, Text, Active, Count, Click and Start(Action setup = null) into EngineTest as protected statics. SocialTests then keeps only Interactable, which nothing else shares. Its own scene loader can call the inherited Click unchanged.

The shared Count uses FindAll(...).Count. That probably means the base does not need the LINQ import. Text names UnityEngine.UI.Text explicitly for the same reason.

Any subclass that keeps its own Click or Start, as RewardTests still does for Click, hides the base version. That compiles, but it should be checked as intended.

No behaviour should change, so the existing suites passing unchanged is the test. While touching EventTests I also make Minute wait out the last seconds of a minute, so its clock reads stay in one minute.